The special-mode logic in this file loops over the player characters with a hard-coded bound of 4. That covers the ready checks, track hit-count resets, presence checks for Rex and Kelly, the ethereal and join checks, and the boss-stage scans for brain and heart. If the player slot count ever differs from 4, these loops either skip real players or run past them into non-player character slots. The loops should follow the game's defined maximum player count, so the mode stays correct whenever that number changes.

Every per-player loop in this special mode is written as a while loop that counts an index from 0 while it is below 4. Most of the bodies index Game1.character[i] and check exists. Some also check inReady[i] against 0f or reset Game1.map.specialModeMgr.trackMgr.charTrack[trackIdx].hitCount. The character array also holds non-player entries such as STAND_KELLY, BAAL and SMOCKULA, addressed by named indices. So the literal 4 quietly encodes "the first four slots are players." It also has to agree with the sizes of inReady and charTrack.

The problem is that the literal is duplicated roughly ten times and is tied to nothing. Character already exposes PLAYER_MAX, which is meant to be the player count. I'll replace each bound of 4 with Character.PLAYER_MAX so the whole file follows one definition. I considered a file-local constant, but that would just be another copy that could drift. Using the existing shared constant is the point of the change.

Edge cases to check: if PLAYER_MAX is ever raised, inReady and the charTrack array must have at least that many entries. Otherwise the index goes out of range. Those arrays are probably sized elsewhere, and I still need to look at how they are allocated. The named non-player indices (STAND_KELLY, BAAL, SMOCKULA and the others) also have to stay at or above PLAYER_MAX. If they didn't, the loops would treat them as players, for example counting them in the allIn or hasBrain and hasHeart scans. With PLAYER_MAX equal to 4 today, behavior should be identical. I'm leaving the loop bodies alone.

Nothing else in this file needs to change beyond the loop bounds. A useful test would run the ready or join flow and the boss-stage scans with all player slots occupied, and with some slots missing. It should confirm that every existing player is visited, that no non-player slot is treated as a player, and that every player's track hit count is zeroed on draw.